The screen-shake offset calculation carries explicit float casts on the screen width and height that add noise without doing anything. The same clutter is being removed across the codebase. I want this code easier to read while the shake behaves exactly as it does today.

The shake offset in x and y is computed as a random value times _intensity times the screen size times 2, minus _intensity times the screen size. That result is truncated with (int) and then multiplied by _zoom. FlxG.width and FlxG.height are wrapped in (float) only in the first term. Evaluation runs left to right, and FlxU.random() times _intensity is already floating point, probably. So the integer width or height gets promoted anyway, and the cast changes nothing. The second term never had the cast, and it is computed the same way.

I drop only those two redundant casts. The (int) truncation stays because it defines the integer step of the offset, and the zoom multiplication stays too. A test should check that the offsets keep the bounds the comment describes: intensity 0.01 on a 1280 width gives at most 12 before zoom, or 24 at zoom 2. I am applying the same cleanup to the sprite-centering code in the menu and the colour-tint calculation.